In the Command message classes, the static factory and parsing helpers (CreateInstance and the three ParseFrom overloads) name their local variable new_instance. Other code in these classes probably uses a different name for the same role, so this reads inconsistently. I want every message class to use one uniform local name in these helpers. Behaviour must not change.

Each message class, for example DebuffStackResponse, BeHitCommand and LoseLifeCommand, has the same four static helpers. CreateInstance constructs the object, calls Finish and returns it. Each ParseFrom overload (byte[], Stream, CodedInputStream) calls CreateInstance, then MergeFrom, then returns the object. In all of them the local is called new_instance, an underscore name that does not fit C# local naming and stands out from the rest of the file. I am renaming it to result, which describes what the method hands back and is a common choice for this pattern.

This is only a rename. Every class follows the identical template, so I apply the same rename everywhere in the Command namespace: DebuffStackResponse, BeHitCommand, LoseLifeCommand, HealEventResponse, UpdateTargetResponse, CutinEventResponse, EventSkillResponse and the other message classes. If a generator template produces these files, it probably needs the same rename, which I still need to check. The name is local, so no callers are affected. No new test is needed. The existing round-trip parse tests, if any, should still pass, and a build confirms nothing else referenced the old name.